In the UIWorldMap Lua wrapper, two binding methods use vague local names: "vector" holds the argument passed to setTargetPos, and "d" holds the result of worldPosTolocal. Rename them to say what they hold, so the bindings read clearly and match the neighbouring code. Behaviour must not change.

Both wrapper methods work the same way. They check the argument count and read the UIWorldMap from slot 1. Then they read a Vector3 from slot 2 with ToLua.ToVector3 and call into UIWorldMap. The setTargetPos binding stores that argument in a local called "vector". Further down, the worldPosTolocal binding already calls its input "pos" but keeps the returned value in "d". Neither name says what it holds. The comment above the push says the value is the converted position. So I rename the setTargetPos argument to "pos" and the returned value to "localPos", which matches the comment and the target space in the method name.

This is a pure rename inside each method. Argument checks, the single return value, the return counts of 0 and 1, and the exception handling stay as they are. Nothing outside these bodies refers to those locals. A test only needs to confirm that both bindings still behave the same when called from Lua: setTargetPos receives the position, and worldPosTolocal still pushes one Vector3.